When an activity (task) is saved in the activity view, nobody is told about it. Assigning a task to someone else, or marking a task as done, gives the affected person no notice, so they have to find out for themselves. After saving, the client should open an Outlook e-mail to the right person: the newly responsible user on reassignment, or the task's creator when it is completed. The e-mail should use the mail template from the system settings and include a link back to the activity.

The GUI controller for activities currently only overrides the handling of view action requests and passes them to the base class. Saving goes through the base controller's hooks, FühreAktionenVorDemSpeichernDurch and FühreAktionenNachDemSpeichernDurch, and this controller does not override them, so nothing tied to notification happens around a save. The decision about whether to notify needs to compare the object being saved with its stored state: was the responsible person changed, or was the task just completed. Once the save has run, that comparison no longer works. So I decide before saving and act after saving.

Before saving, I call BcAktivität.WurdeGeradeAlsErledigtMarkiert with the context and store the result on the TTask itself. Then I record whether BcAktivität.MussEMailVersendetWerden holds in a field, mMussEMailVersendetWerden. I put the decision in the business layer and not in the controller so the rule lives in one place. After saving, I return early if the flag is not set. Otherwise I reset the flag first, so a later save cannot carry it over. Then I pick the recipient with ErmittleEMailBenachrichtigungEmpfänger, which covers both the new responsible user and the creator on completion. Subject and body come from the template, chosen by whether the task was just completed. I append the HTML hyperlink to the activity and hand everything to OutlookApplikation.ErzeugeEMail, passing false for its final argument. Objects that are not TTask leave the flag false.

I still need to check the edge cases around the recipient. ErmittleEMailBenachrichtigungEmpfänger probably has to return a user with a business e-mail address, or MussEMailVersendetWerden has to rule that case out beforehand. The test from the new test file should save an activity with a new responsible user, and separately one newly marked done. In each case it should assert that exactly one Outlook mail item appears in the drafts folder, with the template subject and the activity link. A save without a relevant change should create no draft.